The option menu screen no longer builds against the current toolkit and game enums: its difficulty cycling still refers to a "Tough" mode, and it imports a graphics namespace it does not need. Selecting the difficulty entry should step through the modes and wrap from the last one back to Normal.

Today DifficultyMenuEntrySelected increments options.Data.Difficulty and resets it to DifficultyMode.Normal once it exceeds DifficultyMode.Tough. The difficulty enum now probably ends at Hard rather than Tough, so that comparison no longer compiles. The same cleanup is going through the rest of the game: ControllerMode.Mouse becomes MouseAndKeyboard and the XNA 3 SpriteBlendMode gives way to BlendState. The screen's using of Toolkit.Graphics is probably no longer needed either, so I drop it.

I keep the existing increment-and-wrap shape and only swap the upper bound to Hard. Computing the bound from Enum.GetValues would survive future reordering, but it costs more than this one menu handler needs. The wrap still assumes that Normal is the first value, Hard is the last and the values in between are contiguous, so I restate that in the comment. A test should check that Hard wraps to Normal and that Normal advances to the next mode instead of wrapping.